The ODBC SQL tool no longer compiles against the current Aval library: the way `AvalToNet` hands back its error code and message has changed, and the data-type value the matrix/DBNull branch switches on has changed too. The tool needs to build and keep its current behaviour.

Today the substitution loop calls `Aval.AvalToNet(odbcActionArgs.Pick(i), ref errorCode, ref errorMessage, null, false, false)`. The library now takes those two parameters as `out`, and the sibling SQL and RNET callers move the same way. The fix is to pass them as `out` and keep the rest unchanged. The `errorCode != 0` check and the `DomainError` that reports the substitution index stay as they are. Because the callee must now assign both values, any prior initialisation no longer matters. I should still check that nothing later reads `errorMessage` and expects an earlier value.

In the value-conversion switch, the rank-2 branch that checks `ReferenceEquals(aval, GetDBNull())` is keyed on `DT.VARCHAR`. The type enum has probably been reworked, and the matching member now appears to be `DT.SBOX`. That name is unclear to me, so I need to confirm it really covers the matrix/DBNull values this branch expects. If it does not, the branch silently stops matching. Tests should cover three things: a bad substitution value still raises the indexed error, a DBNull argument still reaches this branch, and a rank-2 argument still reaches it.